The PVP prepare panel shows whatever opponent already happens to be in the profile's MatchRole. Nothing asks the server for one, so the name and level are stale or empty. The defender's base is never filled either, so a fight starts against a base that is not the matched player's. Pressing the prepare button should ask the server to match an opponent. The panel should open only once the server confirms, showing the matched player's name and level. The fight that follows should run against that player's base level, open areas and zombies, not the player's own base.

Today MsgPVPData has one server record and two requests. The MSG_PVPDATA_ACTION_UPDATE_SRV record fills the profile's base and tickets. Base upgrade and speed-up both send a client action and are answered by a Result for that same action, which goes to the stored callback. There is no way to ask for an opponent. PVPModeMenu.OnBtnPrepareMenu opens the prepare panel straight away and reads Profile.MatchRole as it stands, so it shows whatever was there. pvpDefanderInfo is never set from the server at all.

The server protocol brings two new actions: a client match request (4) and a server record describing the opponent (5). The record holds a 32-byte ANSI name followed by level, base level and open area count, packed like the existing records. The opponent's zombies come through MsgCorpseInfo under its own new match action, in the same layout as the player's zombies. Only after that does the Result for the match request arrive. So the order is: opponent record, zombies, Result.

I'll add SendMatch next to SendBaseUpgrade and SendBaseSpeedUp, sharing the private Send, so the callback is handled the same way. The match Result joins the existing branch that hands a Result to m_callback. That way the menu's OnMatch callback fires only after the record and the zombies have already landed in the profile. That is why the menu should open the panel inside the callback and do nothing if the result is false.

For the opponent record I write name and level into MatchRole. I replace pvpDefanderInfo with a fresh PVPInfo carrying BaseLevel and OpenAreaNum. I considered copying into the existing object, but a new instance does two jobs. It guarantees the defender is never the same object as pvpInfo, and it drops zombies left over from an earlier match before the new ones arrive. This only works if the base record comes before the corpse records, and the protocol order above gives that. It also means PVPInfo's constructor must produce an empty Zombies dictionary ready to be indexed; that needs a look. The corpse handler looks up the zombie's name through PVPConfig.ZombiesConfig by nIndex. A bad index from the server would throw there, just as the existing corpse update path presumably already does.

Other pieces move with this. MsgCorpseInfo needs its match branch writing into pvpDefanderInfo.Zombies. PVPModeMenu needs to send the match request and open the panel on success. The test server has to answer a match request, probably by picking another player from its rank list and giving them a base and zombies. The fight scene has to read pvpDefanderInfo when it builds the enemy base; that needs checking.

The test should sign in, press prepare, and assert the panel is not shown at once. After running frames it should be shown with the matched player's name and level. Starting the fight should load the PVP scene in PVP mode. The defender should be a different object from pvpInfo, with the server's open area count and the zombie level it sent.